The numeric up-down control crashes when its value changes on a form that is not a settings form, because write-back only works with settings forms. It should write its value back to the business object on either form type, and skip quietly when none exists.

Right now the value-changed handler casts this.FindForm() to lanveNiaFormSettings and reads RefBusinessObject from that cast. When the control sits on a plain lanveNiaForm, the cast yields null. The property access then throws a NullReferenceException before SetNestedPropertyValue ever runs. The method already has x in scope, probably the containing form resolved earlier. So I would rather read the target from x than call FindForm a second time.

I determine the target object by checking x against lanveNiaForm first. If that gives nothing, I fall back to lanveNiaFormSettings. If neither yields a RefBusinessObject, which covers a null x, another form type, or a null reference, I return early instead of throwing. The existing early return on an empty ControlBOProperty stays as it is. Tests should cover write-back on both form types and a form with no business object, which must do nothing.